Several enum members used by the project save path have names that mislead readers. The "nothing to do after progress" value is called Null, which reads like a null reference. The flag for writing the compact CalnoRio II copy starts with "Only", but the normal save still runs afterwards unless FinishGracefully is also set. The backup flag's name does not say that it describes where the save goes. The file also carries many using directives it no longer needs. I want clearer member names with the same behaviour, and a tidier set of usings, so the save logic is easier to follow.

When the save progress is handed off, this file copies ProgEndToDo and ProgEndNext into a FormattedFileSaveProgress, then resets ProgEndToDo to Enum_ProjectProgressEndToDo.Null. The save routine reads attribute flags in a few places. It tests OnlyCalnoRioIIFormattedFile to write the compact copy to ssiifilename. It tests Backup twice to decide whether IsModified is cleared before SaveWithUDV or SaveAsFormattedFile runs. The comment next to the compact-copy branch already says the normal save continues without FinishGracefully, so "Only" contradicts the code. "Null" as an enum member is easy to misread as a reference check. Other parts of the codebase are being moved to the same naming style, for example Enum_MainViewState.Ladder and the compile attributes Build, PreCompile and SaveBefore. The naming here should match.

I'm going to rename the members to None, SaveToCalnoRioIIFile and SaveToBackup, and update every reference. I'm choosing a rename over adding comments or aliasing old names. A comment would leave the misleading name at every call site. Keeping the old members as obsolete aliases would leave two spellings for one flag value, and that invites mixed usage in bitwise tests. The underlying numeric values should stay as they are, so the flag arithmetic in the save path does not change. I still need to confirm that in the enum declarations. I also still need to check whether any of these enums are written or read by name, through ToString, Enum.Parse or XML attributes, since this file uses System.Xml.Linq. A name-based round trip would break older project files, and a rename would then need a compatibility mapping.

Separately, I'll drop the using directives this file no longer relies on: the Users, Devices, Comments and Variables namespaces under both Common and Core, Ladders.Funcs under Common, Devices.QCPUs, FuncBlocks, Files and GXWorks3 under Core, plus SharpSaverLib. Before removing each one, I want to confirm the file still builds without it. Extension methods and type lookups are easy to miss when a namespace appears unused.

The behaviour must stay identical, so tests should check the following. A save flagged SaveToBackup leaves IsModified untouched on both the UDV branch and the plain branch. A save without that flag clears IsModified. The compact-copy flag writes to ssiifilename only when the name is non-empty, and the normal save still follows unless FinishGracefully is set. After the progress handoff, ProgEndToDo is None and ProgEndNext is null. If any of these enums are persisted, a round-trip test on an existing project file should also pass.